The main loans window (frmPresTent) behaves as if much of its code were missing. Its startup logic never runs. Its window position is never remembered. Its shutdown steps are skipped when it closes. When a loan is saved or modified, the loan screen is not refreshed, and the manual loan-code link stays as it was.

The form's existing code for load, activation, entering, closing, moving and resizing should run at those moments. The same goes for the code that reacts to a loan being saved or modified. Without that, the application starts incompletely and loses the user's window placement.

The form already has the right subroutines: frmPresTent_Load, frmPresTent_Activated, frmPresTent_Enter, frmPresTent_Deactivate, frmPresTent_FormClosing, and, in another partial file, frmPresTent_LocationChanged and frmPresTent_ResizeEnd. It also has oLoans_OnModificarPrestamo and oLoans_prestamoGuardado. None of them carries a Handles clause, so they are plain private methods that nothing calls. Load never reads its data, Activated, Enter, LocationChanged and ResizeEnd never write Config.curConf.presTentPos, and the closing path that deals with the background update check never runs. The loan events have a second gap: loanDocuments declares no events at all, so there is nothing for oLoans to raise. I have to add OnModificarPrestamo(prestamoID As String) and prestamoGuardado() to loanDocuments, with signatures matching the handlers.

I'll attach each sub with Handles Me.Load, Me.Activated, Me.Enter, Me.Deactivate, Me.FormClosing, Me.LocationChanged and Me.ResizeEnd. The loan handlers get Handles oLoans.OnModificarPrestamo and oLoans.prestamoGuardado. That is the pattern the file already uses with WithEvents confirmGData, and it avoids registering handlers in a constructor by hand. For Handles oLoans to compile, oLoans must be a WithEvents field of type loanDocuments, and I still need to confirm its declaration. I also need to check that no AddHandler in the designer file or elsewhere already wires these same methods. If one does, the handler would fire twice, saving the position twice and calling updatePrestamoList twice. The Deactivate handler is empty, so wiring it costs nothing.

Edge cases: Activated and Enter only save the position when progLoaded is set, and the comment says Load records the first position itself. Once Load actually runs, that ordering has to hold. The stored format stays "Left|Top".

A test should confirm the following. Showing the form runs Load. Moving or resizing the form after progLoaded is set updates presTentPos to the current Left and Top. Raising prestamoGuardado disables ManageLoan.lnkCodigoDePrestamo and clears isCodigoManual. Raising OnModificarPrestamo passes the same ID to ManageLoan.updatePrestamoList.